Going back from the map menus to player selection has no test, and the test scene cannot even exercise it. When a player backs out of the level list to the "Players" page, the scene should reload and come back with the same line-up. Signed-in players should keep their team and account name, and the AI count and AI difficulty chosen earlier should be restored. This path touches account sign-in, team choice and the AI settings together, so it breaks easily. A regression test should pin down the whole round trip and check that no errors are logged.

The test scene builds the menu, the player selection boxes, the options rows and a slider that holds the level list, then runs one frame. The level list has no `previousMenu`, so pressing Escape from the map menus has nowhere to go. The harness cannot reach the path where the player selection page reloads the scene. I need a "Players" page to the left of the level list: a `Page` on the slider, set as `levels.previousMenu` and made active. Its default element carries `BackToPlayerSelection`, which is the component that probably reloads the player selection level.

Start order also matters once the scene is rebuilt. On reload, `ReSignInPlayers` in the selection manager probably reads the last AI skills before `AIDifficultyManager` applies them to the team scrollers. Right now `AIDifficultyManager` sits on the Menu object, which is created first, so it probably starts before the selection manager has restored anything. I'm moving it onto `options.gameObject`, which is created after the selection part, so the scene keeps the order "tables, selection manager, AIDifficultyManager, level list, navigator". I'll update the summary comment on `Scene` to state that order and where the Players page sits, so the next person doesn't undo it.

The reload itself runs through `Host.BuildLevel`. For the rebuilt scene I'm pointing that hook at `Scene` again. `Scene` ends with `Host.Frame()`, and running a frame from inside level building would probably nest frames or start things twice. So I'm adding a `firstFrame` parameter that defaults to true, which leaves every existing caller unchanged. The reload hook passes false, and the test then calls `Host.Frame()` itself after the final Escape.

The test creates an account "ANN" and signs player 0 in. It moves that player down to team 1, sets team 0's AI count and difficulty through the options rows, and walks right into the map menus. Only after that does it install the `BuildLevel` hook. This matters: setting the hook earlier would fire for any incidental load. Then Escape goes back through the Players page and one frame runs.

The assertions cover the whole round trip. The loaded level is "PlayerSelectionV2". `boxes[0]` is SIGNEDIN on team 1 and shows "ANN" in its signed-in object. `numTeam0AIScroller` and `team0AIDifficultyScroller` both read 1, and `Host.Errors` is empty. Because `Scene` reassigns `manager`, `boxes` and `options`, these checks read the new scene, not stale references from the first one. That is the point of checking after the reload.

Edge cases to watch: the existing tests must still pass with `AIDifficultyManager` on a different object. Its `teamScrollers` wiring is unchanged, so it should still work, but the earlier escape-to-main-menu test is worth rerunning. The Players page is active from the start, so its presence must not steal focus or navigation from the selection screen when the scene opens. The test's key presses assume the navigator still starts on player selection. If that ever changes, the arrow and space sequence will drift, so I'll keep the sequence short and the assertions specific.